The string lookup table is reached through two different method names: an unclear `gab` in the main form and the core extensions, and `GetString` in the path-resolution and hard-link support code. Readers cannot tell whether these are the same lookup or two different ones. New code picks a name at random, and a grep for one name misses the other half of the uses. I want every string-table lookup in the project to go through a single accessor with a clear, consistent name. Lookup results and program behaviour must stay exactly as they are.

Today the main form resolves its text by numeric id through `StringTable.gab(...)`. That covers tooltip suffixes for shortcut keys, the letter sequence that reveals `fileMenu`, the temp folder name used when both save dialogs fail, and the error-log captions. It also covers the command-line option names compared in the argument loop and the prefix that marks a release note to be used as the title. `CoreExtensions` uses `gab` too, for the version-padding suffixes and the file-version labels. The path-resolution and hard-link support code does the same kind of lookup, but calls `StringTable.GetString(...)`. So one table is reached through two names, and `gab` says nothing about what it does.

The cause is simply inconsistent naming that has spread across many call sites. I want one name, `StringTable.Get(id)`. It is short, reads naturally next to `ErrorLogger.LogFailure(ex, ...)` and the string comparisons, and replaces both old spellings. Before I rename anything, I need to check in `StringTable` that `gab` and `GetString` really resolve identically. They must read the same table and handle an unknown id the same way, so that folding them into one method cannot change any lookup result. If they differ, I have to settle the differences first.

The code itself suggests an alternative: keep `gab` and `GetString` as thin forwarding wrappers, perhaps marked obsolete, and move call sites over gradually. I don't want that here. It leaves three names alive, and the whole point is that a search for one name finds every use. The rename is mechanical, and the compiler will flag any call site I miss once the old names are gone. So I'd rather change all uses in one go.

The comments need the same care as the code. Several comments quote the lookup by name. Examples are the sliding-window note that mentions `StringTable.gab(2011)`, the retry comment about `StringTable.gab(2012)`, and the release-note comment about `StringTable.gab(1453)`. Those comments have to say `Get` too, or they will point at a method that no longer exists. I'll leave the repeated `Get(2011)` calls in the key handler as they are. Caching that value would be a separate behavioural tweak and doesn't belong in a rename. The same goes for the array of option names built on each call in the argument handling.

Beyond this file, every other partial of `MainForm`, `CoreExtensions`, and the path and hard-link helpers need the same substitution. That includes uses inside interpolated strings, such as the exception messages built from `StringTable.gab(2000)` and `StringTable.gab(2001)`, and range slicing such as `[StringTable.GetString(998).Length..]`. There are probably more call sites in files I haven't opened yet, so I'll search the whole project for both old names rather than rely on the build alone. A build is enough for code, but comments and any reflection or string-based references would slip through it.

For verification, the main thing to pin down is that `StringTable.Get(id)` returns exactly what the old accessors returned for the same ids, including an id that isn't in the table. A small test comparing a handful of ids from both former call paths would do that. Beyond that, existing behaviour around the letter buffer that shows `fileMenu`, command-line option matching, and the temp-path fallback should be unchanged. The build must finish with no remaining references to `gab` or `GetString`.